Each time the cube setup runs again, for example after the device is reset, it creates a fresh vertex buffer and loads the texture again. The old ones are never freed. Native resources pile up across resets, so the old buffer and texture should be released when they are replaced.

The setup routine builds the werteksyKostki array and assigns a new VertexBuffer of 24 PositionNormalTextured vertices in Pool.SystemMemory to buforWerteksow. It then opens \Temp\Tekstura.bmp, loads tekstura through TextureLoader.FromStream and binds it with SetTexture(0, ...). The routine probably runs again after a device reset. On a second call both fields are overwritten, and the previous buffer and texture are left for the garbage collector. On a device-bound resource that means the native memory stays held for an unpredictable time.

The fix is to dispose each existing object right before it is replaced, with a null check so the first call still works. I am not moving this cleanup into a separate reset handler, because freeing at the point of replacement keeps the order obvious. The texture is disposed before the file is opened. If that file is missing, the open throws and tekstura keeps pointing at the object that was just disposed. I still need to check whether teardown or reset code elsewhere disposes these fields too, because a double Dispose would need a guard. A test should run setup twice and confirm that the first buffer and texture report themselves disposed.